The NBS comparison test checks global preferred-unit state after each property call, which is an internal detail of how the calculation passes its units. The test should only verify that results match ASME values and that superheat is correct.

Inside the loop, the test computes a value through the NBS path and compares it with ASMEMod97.CalcASME97Props at 100 psia and 500 deg. F. The tolerance is a relative 1e-9 plus an absolute 1e-12. It also checks that cancel stays false. The same loop then asserts that ParameterData.PreferredUnits(0) is still "psia". The comment says this is because the NBS call borrows the shared preferred units for its own use and must give them back. That ties the test to a mechanism rather than to results. It also assumes slot 0 holds "psia" before the call, which depends on shared state the test never sets itself.

I am probably making the NBS call pass its units without writing to ParameterData.PreferredUnits at all. Once it does, "given back" no longer describes anything, so I drop that assertion and its comment. I keep the numeric comparison, the cancel check and the 172.1 to 172.3 superheat range from CalcOutputProps unchanged. Those still pin down the behaviour that matters. I still need to check that no other test or caller relies on the NBS path touching PreferredUnits.